Entity queries can't filter a column against a list of values with the in-collection extension call, e.g. `p.Status.IsIn(list)`. The translator treats any such method as a one-argument SQL function and writes something like `IsIn(column)`. That drops the values and produces invalid SQL. The call should translate to `column IN (...)` so these filters run in the database.

At present the translator treats every method declared on `FunctionExtension`, like those on `SqlAggregateExtension`, the same way: it emits the method name followed by the first argument in parentheses. That works for SUM, MAX, YEAR and MONTH. IsIn, however, carries the values in its second argument, so it falls into this branch and loses them. The condition path already has a `Contains` branch that produces IN. I add a dedicated check before it, for `FunctionExtension.IsIn`. It builds the SQL through the existing `In` helper, passing the value of the first argument with its convert stripped by `StripConvert`, and the second argument, evaluated to an `IEnumerable`.

I only take that route when the collection does not depend on lambda parameters, checked with `DependsOnParameters`, because a per-row collection can't be turned into an IN list. The function-call branch must also exclude IsIn, so a parameter-dependent IsIn never turns back into bogus `IsIn(col)` SQL. Where that case ends up instead still needs a look. Tests should check that a captured list gives `col IN (...)`. They should also cover empty and null collections against what `In` produces, and confirm that YEAR and MONTH still translate unchanged.